When copying a statistical report into a new PRIVONEX document, a failure copying any piece except the last one is silently lost. The overall success flag only reflects the final piece. The copy should report failure if any piece fails, so callers don't treat a partially copied report as complete.

Right now the loop over StatReport.PieceKeys assigns the result of CopyRowCollection straight into done on every iteration. Whatever happens in earlier pieces gets overwritten, so the final check only sees the last piece's result. Also, done starts as false, so with no pieces it would report failure, but I'll let the intent drive that. The fix is to accumulate: start done at true and combine each result with it.

I'm putting the call first in the expression (CopyRowCollection(...) && done) on purpose. Writing done && CopyRowCollection(...) would short-circuit and skip copying the remaining pieces after the first failure, which would change what ends up in newReport. With the call first, every piece is still copied and only the flag aggregates. One consequence is that an empty PieceKeys now yields true, which I think is correct but the final check probably deserves a look. A test should make a middle piece fail and assert the overall result is failure, while the later pieces are still copied.